The inventory optimiser batch editor no longer lines up with the renamed shared enums. The storyboard item types are now named after their sections, so the definition, CSV import and grid pages get their section names and the defaults page is the decision defaults. The sync status for a batch held elsewhere has also been renamed. The batch editor's storyboard adaptor still uses the old names, so it won't build, and its pages can't be matched to the shared storyboard definition. Each page should still open its usual view, and fields should still lock for such batches.

Right now the adaptor does two things that touch these enums. When the selected batch is set, it enables fields only if the batch's status object doesn't lock edits and the sync status isn't ReadOnly. A missing status object counts as not locking. When it builds a page, it casts sdi.ItemType to InventoryOptimiserBatchStoryboardItemTypeEnum and switches on Accordion, Defaults, Import and Grid, plus the cases that keep their names, such as Participants. The enums have been renamed to DefinitionSection, DecisionDefaults, ImportSection and GridSection, and the storyboard definition builds its items from those names. So the old case labels and the ReadOnly comparison no longer refer to anything.

The fix is a straight rename. Each case keeps its view model: AccordionSubsectionViewModel with the definition header text, the decision defaults, import and grid view models, and the grid case still storing GridVM. The edit-lock condition compares against Remote instead. I won't add old-name aliases to the enums. Two names with the same value invite duplicate case labels and keep the confusion alive. The sibling batch editor code already moves to Syncing, Project, Archived and Authorised, so this file should follow the same rename. One thing I still need to check is that the renamed members keep their numeric values. ItemType is stored as an int and cast back, so any renumbering would silently send a page to the wrong view model. I also need to confirm that Remote has the same meaning ReadOnly did, so the lock behaviour doesn't change.

A test should build the adaptor's pages from the shared storyboard definition and check that each item type gives the expected view model. That includes GridVM being set for the grid section. It should also pin down FieldsEnabled in four cases: false for a Remote batch, false when the status locks edits, true when neither applies, and true when BatchStatusObj is null.